Several problems in the download and live-reading paths need fixing. Cancelling a Bluetooth download does not stop it: the logger's remaining packets still arrive and get parsed for a progress window that is already closed, which can raise an error box. When a USB logger answers that it has no more packets, the download ends but the progress window stays open. Declining the download confirmation still switches off live reading. Live reading over Bluetooth can also keep polling after it is switched off. The fix also needs to stop Bluetooth packets from being parsed before all of their bytes have arrived.

In the cancel handler I abort thread_download and null it out, but the Bluetooth side runs on the bluetoothIsWhile flag. Nothing clears that flag there, so the sender keeps requesting packets and RevBluetoothData keeps parsing them after the progress window is gone. Clearing bluetoothIsWhile in that same handler ends both. A test should cancel a long Bluetooth download partway through, check that the row count stops growing and stays under the total, and check that no message box appears.

The HID read loop stops when a reply starts 3F 03 00 00 A1, but it just returns, so the progress window is left open. I will call closedown_process() before returning. A test can make the logger's record count shrink during a download and wait for the progress form to go away. Also in the download handler, toolStripButton_Connect.Checked is set to false before the Yes/No prompt, so answering No kills live reading even though nothing was downloaded. I will remove that early uncheck. I still need to confirm that live reading is still stopped somewhere once the user answers Yes. A test should decline the download and then see that the next Real-time click stops live reading.

The Bluetooth real-time loop checks Connect_Mode and bluetoothIsWhile, then sleeps 1000 ms, then sends a request. If live reading stops during that sleep, one more request still goes out. I will sleep first and check afterwards, and I will also check toolStripButton_Connect.Checked so that unchecking live reading stops the polling. A test should download during Bluetooth live reading, then wait a couple of seconds and check that the live table no longer grows.

In the packet reassembly, the full length of a packet is reListBluetoothBytes[1] + 2, and that many bytes are copied and removed. The current guard, orlen + 2 >= reListBluetoothBytes[1], lets this happen when up to four bytes are still missing. The correct test is orlen >= reListBluetoothBytes[1] + 2, so that a partial packet waits until the rest of its bytes arrive.